The vacation-employee business logic does not build against the current shared enums. It still uses the older names for the vacation calculation kinds (daily accrual and full-balance accrual) and for the "number already exists" error message, and these no longer match what the data layer defines. The file needs to use the current names, so the HR vacation module compiles again and behaves as before, in line with the other HR business classes.

In this class, validation throws a BEException with MessageNumber.NumberExist when _dao.IsCodeExist reports a duplicate "Number". CalculateVacationDays branches on VacationVO.CalculationKinds.DailyAccrual and FullBalanceAccrual. The accrual branch counts days inclusively (CalculateTo minus CalculateFrom, plus one), takes VacationDaysPerDay as VacationDays divided by 365 times ForYears, and multiplies that rate by the day count. The fixed branch grants the full VacationDays. These enum members probably no longer exist. The sibling classes now use MessageNumber.NumerExist, CodeExist and FieldIsRequired, so the data-layer enums seem to have settled on Calculation and Fixed for the calculation kinds and on NumerExist for the duplicate-number message. The spelling of NumerExist is unclear, but it is the name the other classes use, so I follow it rather than rename the enum. Renaming the enum would touch every caller and possibly stored values.

This is a name-only mapping. DailyAccrual becomes Calculation and FullBalanceAccrual becomes Fixed. The arithmetic stays untouched, and so does the order of the checks. I still need to confirm that the enums' underlying values line up, so that stored vacations keep their meaning. A test should show that a Calculation-kind vacation from 1 Jan to 31 Jan gives 31 calculation days and the prorated days. It should show that a Fixed-kind vacation gets exactly VacationDays, and that a duplicate number raises NumerExist.